Four tax-calculation methods in this file take two values back from `ClassAb.GetTrasladoIep`. The locals that hold them are called `importeieptotralados` and `impuestoieptotralados`. Those names read like totals of transferred tax. The values actually seem to be a per-unit IEPS figure and a line-amount IEPS figure. Because of this, the withholding-base logic for codes 001 and 002, and the arguments passed on to `GetTrasladoIvaIep`, are easy to misread. Please give these locals clear, consistent names in all four methods. The calculated results must not change.

Each of the four methods reads the tax rows with `ClassImpueLoc.LeerImpuestosPorIds`. It declares two decimals at zero and calls `ClassAb.GetTrasladoIep` with a unit price, a line amount and those two locals by `ref`. The first two methods pass both locals straight into `GetTrasladoIvaIep`, right after the unit price, for every tax row. The other two methods also read withholdings with `ClassRetLoc.LeerArticulosRetenciones`. They use only the second local: it replaces the line amount as the withholding base for codes 001 and 002 when it is positive.

The problem is the names. `importeieptotralados` and `impuestoieptotralados` suggest "amount of IEPS transferred" and "tax of IEPS transferred", two slightly different totals. In practice the call is fed a unit price and an amount in that order. So the two outputs are probably the unit-level and line-level IEPS-adjusted figures. I should still compare this with the parameter names in `GetTrasladoIep`'s signature. The comment above the withholding branch calls the second value the IEPS-inclusive figure used as the base. A reader who sees "impuesto" there could think the withholding is computed on a tax amount rather than a base, and that is confusing.

I'll rename them to `iepunitario` and `iepimporte`. This follows the pattern the file already uses for `ivaunitario`, `iepsunitario`, `ivaimporte` and `iepsimporte`. Those locals sit right next to these ones and are passed into the same `GetTrasladoIvaIep` call. A fuller restructuring is possible, such as having `GetTrasladoIep` return a small struct, or merging the four near-duplicate methods. That would touch `ClassAb` and its other callers, though, and it mixes behavior risk into what should be a readability fix. A local rename keeps the change confined to this file. Each method has its own locals, so every rename stays inside its method body.

The main edge case is keeping the ternaries exactly as they are. For 001 the expression is "if the IEPS figure is `<= 0`, keep the plain amount, otherwise use the IEPS figure". For 002 it is written the other way round, "if `> 0`, use the IEPS figure, otherwise the plain amount". Both pick the same value, and I'll keep each form as it is rather than tidying one to match the other. A value of exactly zero must still fall back to `impimportex` or `impimportey`. Code 003 never uses the IEPS figure, and that does not change. The `Math.Round(..., 2)` per line also stays as it is.

Nothing outside these methods needs to change, because these are locals and the arguments are passed by position. I need to swap every use in all four methods together. That means the declarations, the `ref` arguments, the two positional arguments to `GetTrasladoIvaIep`, and both sides of each ternary. If any old name is left behind, the build should fail, which is a useful check. The comments about IEPS being computed first, and about 001/002 using the IEPS figure, still read correctly with the new names.

Since behavior is meant to be identical, a test should pin down the outputs rather than the names. For an article with IEPS and IVA, the sums of unit and line IVA/IEPS from the first two methods should match before and after. For withholdings, one case should have a positive IEPS figure, so that 001 and 002 use it as the base. Another should have no IEPS, so the base is the plain amount. The comment's example, a base of 375 at a rate of 10 giving 37.50, does not work as a concrete rounding check, since the code multiplies the base by the rate directly and 375 * 10 gives 3750.